In the F0314F grid template, the "旧原単価" (old cost unit price) column is too narrow. Its values have two decimal places and can reach into the millions, so they get cut off or crowded, and staff cannot read the old unit price next to the new one. That column needs to be a little wider so its figures show in full. The overall width of the row should stay about the same, so the layout does not grow or start to scroll. Slightly narrowing the product name column is an acceptable trade-off.

The template class Template_F0314F declares its cells as public fields, each with a fixed pixel Width. DKIN_OLD is a NumericUpDownCell with DecimalPlaces = 2 and Maximum = 9999999, and its Width is 54. The neighbouring DKIN_NEW has the same number format but is 56 wide. Even that is tight for a seven-digit integer part plus two decimals and probably a group separator, so DKIN_OLD is tighter still, though NEBIKI_D, at 52 with a nine-digit maximum, is the worst case in the row. The cause is simply that the width is too small for the values it must hold.

I'll widen DKIN_OLD to 60. To keep the total row width unchanged, I'll take the same six pixels from JAN_NM, going from 96 to 90. JAN_NM is a free-text product name that already gets clipped when it is long, so losing a few pixels there costs the least. The alternative would be to let the row grow. That risks a horizontal scrollbar or pushing the later columns (DKEI_NEW, NEBIKI_D and the rest) out of view, and the form's own size is set elsewhere, which I would have to check. I'm leaving DKIN_NEW at 56 for now. It is editable and may also be tight, but that falls outside this request.

If the template lays out cells by accumulated width, or if a column header row or another section of the template has matching widths, those probably need the same adjustment so the headers stay aligned with the data. I still need to look for that elsewhere in the file. To verify, I'll load the form with a DKIN_OLD value near the maximum, such as 9,999,999.00, and check that it shows in full. I'll also check that the total row width, and so the horizontal layout, is the same as before.